The new battle result screens (arena, raid, guild war and more to come) each need the same things: show Victory or Defeat, list the battle's random and fixed rewards with the same item added up into one icon, show the "no reward" label when nothing was won, and, on leaving, return to the lobby with the right content reopened. Today each screen has to write all of this itself, and other code cannot ask a result screen whether the battle was won. I want this behaviour to live once in the shared result screen, so every result screen behaves the same.

The shared ResultUI class already holds what the result screens work with: m_eResult, the scroll list, m_pGridScroll, SetScrollList and RefreshReward, plus the grid positioning near the end of the class. It has no step that builds the reward list from the network reply, none that flips the Victory and Defeat objects, and none that leaves to the lobby. The new arena, raid and guild war screens each find "Victory", "Defeat", "RewardButton1" and "NoneRewardLabel" by name in Create. Each one then repeats the same merge over JCNetworkManager's m_RandomReward and m_FixedReward inside SetWinResult. That copy is the actual need. Every further result screen would copy it again, and any fix would have to be made in each copy.

I am moving it into ResultUI as protected helpers. The first takes a reward template object. It walks the random list and then the fixed list, skips entries whose m_ItemTID is 0, and uses Array.IndexOf over the filled part of the ID array to add up counts for an item that appears more than once, so random rewards come first in the order. If there is a template, it takes the UIGrid from the template's parent as m_pGridScroll, fills the scroll list through SetScrollList, and repositions the grid. It then finds every label named "NoneRewardLabel" under m_pParent and shows it only when no item was counted, and finishes with RefreshReward. A second helper finds the Victory and Defeat objects from m_eResult, takes the first child with the caller's template name, and hands it to the first helper. That way a subclass needs only one call with its template name. I am taking the template name as a parameter instead of fixing it to "RewardButton1", because not every screen's prefab has to use that name. The selected item passed to SetScrollList comes from UIManager's m_pReplayInfo.iSelItem. The subclasses currently pass 0, so that difference needs a look when they switch over.

I am also adding a public GetResultType that returns m_eResult, so outside code can ask how the battle ended without reaching into the screen. A GoLobby helper changes to the lobby scene and then sets m_iReplayStageType on the LobbyScene to the slot type the caller gives. That way the lobby reopens arena, raid or another content instead of each screen setting this by hand. If GetScene does not return a LobbyScene, the cast yields null and nothing is set.

There are edge cases to handle. Either reward list may be null and is skipped. A null template still toggles the none label and refreshes. A null m_pParent makes the result helper return early. The label search includes inactive children, so a hidden label is still found. The reward arrays hold 100 entries.

After this, the three new screens should call these helpers instead of their inline loops, and their code should be checked for that. A test should check several things. A duplicate TID across the random and fixed lists comes out as one entry with the summed count, and random items come first. Entries with TID 0 are dropped. The none label is shown exactly when no reward is counted. Victory and Defeat follow m_eResult. After GoLobby, the lobby's m_iReplayStageType holds the given slot type.